The RIGHT view and the BACKBOTTOM corner view show the model from the wrong side. RIGHT's depth axis points the wrong way, and BACKBOTTOM starts from an orientation that does not face the back. Both should look at the model from the side their names promise.

For ViewMode.RIGHT the axes array sets axes[0] to (0,1,0) and axes[1] to (0,0,1), but axes[2] is (-1,0,0). The cross product of the first two axes is (1,0,0), so this frame is left-handed. The depth direction is probably flipped relative to the screen axes, which mirrors or inverts the right view. Making axes[2] (1,0,0) restores a right-handed frame without touching the two in-plane axes, so the on-screen orientation of the picture stays the same. I prefer this to flipping one of the in-plane axes, which would also fix the handedness but would rotate or mirror the picture itself.

For BACKBOTTOM, sdMatrix.SetMatrix starts from (1,0,0), (0,-1,0), (0,0,-1), which is a half turn about X. That is a bottom-facing base, not a back-facing one, so the 45° rotations about X and then Y land on the wrong corner. I replace it with (-1,0,0), (0,0,1), (0,1,0), which has determinant +1 and probably matches a back-facing frame. The rotation order stays as is, since the comment warns that swapping it gives a different corner.

I still need to check whether the other ViewMode cases follow the same axis convention as these two. A test should assert that each view's axis set is orthonormal with determinant +1. For RIGHT, it should check that the view direction is +X. For BACKBOTTOM, it should check that the resulting view direction has components toward the back and toward the bottom.